Reading an old .idd file puts lessons and elective groups in the wrong periods. The reader expects a separate "day-hour" list on each lesson (J) and group (S) line. But in these files a line carries only its period count and a 96-character option string, and that string is what marks where each period sits. For lessons, 1–9 marks an ordinary period and F a fixed one; for groups, S marks a period. Old timetables should open with every period where the file puts it, with fixed periods flagged as fixed. A line with more marks than periods should be refused as unreadable.

Right now the J case calls IddJyugyo with the count in f(5), a places string in f(6) and an option string in f(7). The S case passes f(2), f(3) and f(4) in the same roles. IddJyugyo splits the places string on spaces, reads each "d-h" pair into intDnum/intHnum, and then clones kihon.iNM into iOPT. It applies the option string on top, through subiddOptSetS for groups or subiddOptSet for lessons. The cause of the bug is that this layout is wrong. There is no places field. The field after the count is already the option string, and the marks in it are the placements. So the period positions come out wrong, and a plain lesson line has one field fewer than the reader expects.

Instead of adding a second parser, I'll reuse the option readers that already exist. They already turn a lesson's string into codes: 1 for an ordinary mark and 50 for F. A group's string becomes 52 for S. I build a fresh AssignmentGrid(True), run the right reader into it, and scan days 1 to 12 and hours 1 to 8 in that order. Each matching cell becomes the next period. The hit is code 52 for a group, or code 1 or 50 for a lesson. A cell at 50 also sets that period's intHOPT to 20 instead of the default 10. Groups stay at 30. Because the scan goes in row order, periods are numbered by day first, then hour, and that order is deterministic. IddJyugyo then needs only n, sOPT and group, so kihon is no longer passed in. The two call sites shift to f(6) for a lesson and f(3) for a group.

Edge cases: if the marks outnumber n, the reader throws InvalidDataException as soon as the count runs past n. That goes through the same path as the existing n < 0 or n > 32 check. Fewer marks than periods leaves the extra periods with whatever Initialize gives them, which is probably unplaced. Marks on a lesson line that are neither 1–9 nor F, such as S, are not placements. A group line only counts S. The lesson's iOPT is no longer built from kihon in this function, so I still need to check whether anything after loading relies on iOPT for these rows.

subAfterFileRead currently re-dims InClass2020, InRoom2020, InLesson2020 and InTeach2020 and runs InitTbINand2 on each before sJSSETALL(True). I'm dropping that. Sizing those tables probably belongs to sJSSETALL now, so I still need to confirm it builds them to the counts just read. The test fixture that repeats the same re-dims before sJSSETALL should lose them too, and InClass2020(1).DDHH(1, 2).IntNumZero should still come out as 1 after a read. The doc comment on subAfterFileRead loses the mention of sizing the grids.

The test needs a J line whose string has a 1 at day 1, hour 2 and an F at day 3, hour 3. It should then check (1,2) with HOPT 10, (3,3) with HOPT 20, and numMAX 2. It also needs an S line with an S at offset 32, which is day 5, hour 1. That should give Dnum 5, Hnum 1, HOPT 30, and the existing intCRLTMAX of 2. The old assertions about iOPT codes go away.

The bad-file case, a lesson naming teacher 9, has to move to the new field count, as "J,1,1,1,9,1,0". It must still be refused with 1, and it must leave the previously loaded class name intact.